The service classes copy each API response into a throwaway local variable (such as avisEcheanceData or document) and then read only that copy. This adds noise and makes readers wonder whether the copy matters. The aliases should go, with the code reading straight from the response variables. Behaviour, including how missing tokens are handled, must not change.

In the document service, the JObject from HttpHelper.GetAsync lands in jsonRes and is immediately assigned to avisEcheanceData, which is then used only inside the Task.Run lambda. The same happens with the byte array from GetByteDocAsync, which is copied into document before Convert.ToBase64String. These are plain reference aliases with no transformation, so using jsonRes and saveData directly in the lambdas is equivalent. The same pattern shows up across the other services: ContractContent, carteTPeContent, data, CoordonneeContent, a needless JToken cast, and an unused resSimple result. I'll clean those up together so the style stays consistent.

I'm deliberately leaving the Task.Run wrappers and the null handling alone. The avis d'échéance path still throws when "data" is missing, and that is a separate question from this cleanup. Nothing here changes observable behaviour. Existing tests should keep passing: an empty "data" array gives an empty list, and a document's bytes still come back as the same base64 string.